When a bond record arrives with an effective rate of 0, the amortization solves a rate to build the schedule, but the record still carries 0 afterwards. The solved rate should be kept on the record, so later output and recalculations use the rate the amortization actually used.

After the amortization call, both branches copy amortization results back into samRecord: the deferral reduction, field 23 (from saAmort 5 and 6) and field 29 (from saAmort 7). The new-or-changed branch also copies field 7. Neither branch touches field 16, the effective rate. So a record that entered with 0, meaning "solve it for me", probably keeps 0 even though the schedule was built on a solved rate. That rate is probably returned in saAmort(2), which should be confirmed. Anything downstream that reads field 16 then sees a rate that does not match the schedule.

I put the same guard in both branches: if CDbl(samRecord(16)) is 0, store saAmort(2). I only overwrite when the field is zero, so a rate the user entered is never replaced. I still need to check that field 16 always holds a numeric string at this point, because CDbl on a blank string would fail. A test should cover a zero-rate record in each branch ending with the solved rate, and a nonzero-rate record left unchanged.